The grid "Export to Excel" commands in the accounts payable screens restore the thread culture in different ways, and one screen reports no failure at all. I want every export to follow one pattern. A successful export restores the culture once the download step returns. A failed export restores it in the command's error handler, which then shows the "Export could not be completed." warning.

Right now this exporter switches the culture with SetCulture and wraps everything from CreateWorkbook through ProcessDocumentDownload and RemoveIsBusy in a try/finally that calls RestoreCulture. The command handler catches any exception and shows "Export could not be completed." plus the message. The sibling exporters use the same shape, except the finalise-payment one, whose command only awaits the task and has no catch. I'd rather make the async method a straight line: set the culture, build and download, then restore it right after the download returns. Cleanup on failure then belongs to the command's catch, which calls RestoreCulture before alerting. Because `path` no longer has to live outside a try block, it can be declared where it is assigned.

The main edge case is an exception after RestoreCulture has already run, for example while handling `path`. The catch would then restore a second time, so I need to check that RestoreCulture tolerates repeat calls. A test should make workbook creation throw and check that the warning appears and the original culture is back. It should also check that a successful export leaves the culture restored.